The sidecar's default port, 8765, is typed out as a bare number in several places, including the plugin's config default. If one copy drifts, the plugin and the sidecar stop agreeing on where to connect. The default should be defined once, in the shared protocol code, and every place should use it.

Right now the config loader binds Sidecar/Port with a hard-coded 8765 as its default. The connection-options class in Common.Transport and the sidecar-info class in Core each carry their own 8765 too. None of these copies refers to the others, so changing the protocol port means finding every one by hand. I'm putting the value in DallaTor.Common.Protocol as Protocol.DefaultPort. That assembly is already shared code, so both the plugin side and the transport side can reference it without a new dependency direction.

For this config file, that means a using for DallaTor.Common.Protocol and passing Protocol.DefaultPort to cfg.Bind. The value is still 8765, so existing user configs and the generated default are unchanged. The class shares its name with its namespace, so inside Common.Transport the reference probably has to be written as Protocol.Protocol.DefaultPort. I'm doing the same kind of cleanup elsewhere, replacing the advisor tip ids and the rich-text link bounds with named constants. A test should check that the bound default equals Protocol.DefaultPort and is still 8765.